The main form's member names don't say what they are for, which makes the context-menu code hard to follow. The menu for gallery folders is called plainly "contextMenu", the one for titles is "folderContextMenu", and items such as "parentItem", "addPinItem", "copyMenuItem" or "deleteMenuItem" don't match what they do. Label helpers such as "BuildThumbnail" and "ShowTopItem" are just as unclear. I want these members renamed after the menu, target or action they belong to, with no change in behaviour. The tests, which look members up by name, must keep passing.

The opening handler for the gallery-folder menu reads the clicked path from the Tag of a field called contextMenu. It builds a DirectoryInfo from that path and branches on whether the target is a folder or a picture. In each branch it sets the Checked state of a fixed set of items and relabels four shared items. For a folder it also walks rightPanel to decide whether the add-to-gallery or remove-from-gallery entry is the checked one. The logic is fine. The trouble is that the names mislead. The menu that serves titles is called folderContextMenu, and the one that serves gallery folders is just contextMenu. Items named copyMenuItem and deleteMenuItem get labels that have nothing to do with copying or, for deleteMenuItem, deleting. BuildThumbnail builds no thumbnail: it puts a name onto an existing PictureBox. Anyone reading these handlers has to rebuild the mapping in their head each time.

So I'm doing a pure rename, with each member named after its menu and its role. The two menus become the title menu and the gallery-folder menu. The checked items become the merge, open-folder, send-by-email and show-pictures items, plus the folder add-to-gallery and remove-from-gallery items. The two relabelled positional items become the move-to-first and move-to-last items. The label helpers become ShowTitleLabel, ShowGalleryFolderLabel and ShowPictureLabel. The opening handler becomes OnContextMenuOpening. I considered leaving the fields alone and only adding comments. That would keep the worst confusion, where "folderContextMenu" holds the title menu. The code's own comments already have to say "the path comes from folderContextMenu, not from contextMenu", which shows the names are doing the wrong job.

Nothing about control flow, conditions or strings changes. The null-Tag behaviour stays as it is, and so does the rule that a folder with extra attributes still takes the folder branch. The loops keep their current limits, and the note that unmatched controls leave the two gallery items as the previous opening left them stays true. I update the comments that quote old names so they don't point at members that no longer exist. That includes the remark that the title menu, not the gallery-folder menu, supplies the path.

The rename reaches beyond this file. The designer partial declares these fields and probably wires OnMenuOpening and the mouse handlers to events, so it has to follow. Another partial of MainForm2 adds gallery names into the two add-to-gallery submenus and reads the title menu's Tag in OnAddTitleToGalleryClick, so those references change too. Its handlers OnAddFolderClick, OnShowSettingsClick and HandleItemClick get descriptive names along the way. The nested ImageEntry's fields and the collection of gallery-folder entries are also renamed, along with the method that builds their tiles. Everything else that references these members still needs a search.

The tests are the risky part. They reach private members through reflection by string: "OnItemMouseDown", "folderContextMenu", "ArchiveSections", "BuildSmallThumbnails", "addMenuItem", "titleMenuPaste", and the ImageEntry field names. The compiler won't flag a stale string, so every one has to be updated by hand, or the lookups fail at run time. I'll grep the test project for each old name rather than trust memory.

What the tests should pin down is that behaviour is unchanged under the new names. A right-click on a title followed by the new-gallery item should still update the saved locations and add the entry to both add-to-gallery submenus. Moving a title or a picture through the move-to items should still relocate files. Opening the gallery-folder menu on a folder and on a picture should still set the Checked states and labels each branch sets now. Because the tests resolve every renamed member by string, a full run also checks that no old name is left.